The configuration test suite is larger and slower to read than its coverage justifies. Several tests overlap: the settings-recordset test checks every field of the general toolbox settings and also round-trips the whole smart-fastener settings table, and other tests repeat save-and-reload scenarios that a broader test already exercises. I want the suite trimmed to the essentials. It should still prove that the database-wide settings create their table, persist values and keep a single row. Redundant scenarios should be dropped or merged into existing tests, so maintenance stays cheap without losing meaningful protection.

Right now GeneralAndSmartFastenerSettingsMakeTheirTableAndKeepOneRow does two round trips. The first is through ToolboxSettingRS. It checks that SW_ToolboxSettings exists and that m_szCopyPartFolder starts empty. It sets about seven fields and reads five of them back through one concatenated string compare. The second is a full write-and-read of SFSettingsRS against SW_SFSettings, covering washer sizes, stack and length change, tolerances and lengths. Each field is just a plain column mapped through the same recordset machinery, so asserting all of them mostly re-tests the same save path. The concatenated string also gives an unhelpful failure message.

I'll narrow the test to what its name promises and rename it to DatabaseWideSettingsMakeTheirTableAndKeepOneRow. It keeps the table-exists check, the default of m_lAllowDuplicatePN, and one boolean and one string field persisted across reopen. The string compare becomes a direct Assert.Equal on m_szCopyPartFolder. It still sets m_szCreatePartMode and saves twice, so the follow-up DbRecordset part of the test can still probably confirm there is exactly one row. I'm dropping the SFSettingsRS block entirely rather than shrinking it. It goes through the same kind of save path, so keeping a token field there would add little. I could instead split the two recordsets into two smaller tests, but that keeps the duplication I'm trying to remove.

The same pass applies to neighbouring test files. SavesAChangedPart gets folded into EditsTheTreeAndSavesIt. That test gains a DirtyFileCount check of zero before any edit and again after save. It also retitles hex and asserts "Hexagon Bolt" after reload. The config-first-table check from NewUserPartKeepsConfigAsFirstTable moves onto the reloaded user part there, with a comment saying the data editor takes the first table as config. Once that test is gone, its file no longer needs the System.IO and sldtoolboxdata usings. The custom-property solve test, the hole-type recordset test and the password round-trip test are removed.

Afterwards I still need to check that the trimmed settings test still ends with its single-row assertion. I also need to confirm that hex's title change counts toward DirtyFileCount and that the count is zero after Save in the merged test.